The message log and the contact list can freeze when a view is narrower than a character: a contact column with its indent never finishes laying out, and a chat message in a narrow view can loop forever while it wraps letter by letter. Separately, disposing one template disposes a font that other templates in the same view still draw with. Both need fixing, and the core tests should catch a layout that never ends without hanging the test run.

In the column template, when a line is wider than ModWidth, the code trims last_line one character at a time until it fits. If even one character is too wide, last_line becomes empty while s.Width stays above ModWidth, so the loop never exits. After the loop, the row's last block gets HOffset = maxh on the assumption that some block was added, which is wrong for a row too narrow for any text. The smileys template has related faults. It sets HOffset on block 0 rather than the block on the current line. It computes the wrap room from last_word_len instead of modleft. It breaks to a new line when nothing is yet on the line. In a narrow view this probably keeps it wrapping without making progress. The font problem is that Dispose frees whatever _basefont holds. That is probably a font from the shared collection that CalcModule assigns through DefaultFont. The template should dispose only the font its constructor made.

Because the failure is a hang, I run the layout on its own thread and join with a timeout. The helper returns any exception thrown, or a TimeoutException if the join runs out, after aborting the thread. An assertion on the layout alone would block the test run instead of failing it. I cover a column of width 0 and of width 4, both with an indent of 2 and the name "bob". I also cover a smileys message "hello a" at width 5, where each letter goes on a line of its own.

For disposal, one test lays out a string template against a block, template and font collection. It disposes that template, then lays out a second template against the same collections. It checks that the second template's block reads "two " and that its font still answers Style as Regular, which fails if the shared font was disposed.